Modal dialogs opened from the new-shape button are never disposed once they close, and neither is the image viewer. A WinForms form shown with ShowDialog keeps its window handle and resources until it is disposed, so repeated use leaks them. Both dialogs should be released when they close.

In extendedButtonNewShape_Click a dlgAddShape is created and shown with ShowDialog. On OK, the handler reads dlg.Shape, adds it to Scene, saves via Session.WriteSession and rebinds shapesControl with the new shape's number. The dialog is then left for the garbage collector. Forms shown modally are hidden on close, not disposed, so every click leaves one undisposed form behind. The image-viewer handler elsewhere has the same problem with dlgImagesListViewer.

The fix is to wrap each dialog in a using block. I prefer that to an explicit Dispose call because it still runs if AddShape or WriteSession throws. The whole OK branch goes inside the block. Reading dlg.Shape after disposal would probably still work, since it is likely a plain property, but keeping every use inside the block is cleaner. The behaviour on Cancel and on OK should not change, and a test should check that a shape added through the dialog is still persisted and selected.